Allies that are not switched on and turrets that have not been bought misbehave. Clearing their tag does not work, and colliders meant to be ignored still trigger avoidance. They should be treated as untagged, and still die and be removed like active units when their life hits zero.

In `alie`'s update, an inactive drone sets `tag` to `string.Empty`, and `cannon` does the same in its unbought branch. Unity probably treats an empty string as an undefined tag, so the assignment likely throws, or at least never takes effect. That would explain why idle allies and unbought turrets don't go through the usual death path. `OnCollisionStay2D` tests `tag != string.Empty` to skip inactive drones. A real tag is never empty, so the check always passes, and `RePoint` plus the avoidance force fire even against idle units.

The fix is to use Unity's built-in "Untagged" value in both assignments and in the comparison. That keeps the existing idea of "no tag means ignore" without defining a new tag. Other places that compare against or set an empty tag probably need the same treatment and still need a look. The combat test should spawn an ally with `IsActivated` false and a cannon with a nonzero `price`, let a couple of frames run, zero their `Life`, and assert that both are destroyed alongside the active units.